The application's list of store types is being reduced to a few categories: a medical store, a generic "other" store and Mandi. The company save path still refers to the old categories, such as Grocery and Medical, when it decides which settings file to write and which company type to record. Once those names are gone, this code will no longer build or behave correctly. Saving a company should write the right settings for the new categories. A company saved without a chosen type should default to a medical store. A company saved without a chosen GST type should default to a regular GST registration.

When a company is saved, this view model picks a settings writer based on the description of `_selCompanyType`. Grocery on the Classic screen goes through `OtherSetting.SaveOtherXml`. A separate branch calls `SaveMandiXml`. Medical goes through `MedicalSetting.SaveSetting`, and Grocery on any other screen type falls into the dynamic-screen branch. When the entity is built, a null `_selCompanyType` becomes `StoreTypes.Medical`. Otherwise the selected description has spaces replaced with underscores and is parsed with `Enum.Parse`. A null `_selGSTType` becomes `GSTTypes.UnRegisterCompanyOrOwner`.

The store type enum is being consolidated, and the rest of the code base is moving to `Medical_Store`, `Other_Store` and `Mandi` in place of General, Grocery, Electronics, Medical and LabourContractor. In this file I map the generic Grocery branches to `Other_Store` and Medical to `Medical_Store`. The if/else chain keeps its shape: the Classic-screen `Other_Store` case still comes first, and the later `Other_Store` branch handles the dynamic screen. The null fallback for company type becomes `Medical_Store`, which keeps it medical as before. The GST fallback becomes `GSTTypes.Regular`, so a company saved without a GST choice is treated as regular by default.

The `Enum.Parse` path only works if the descriptions match the member names once spaces become underscores. "Medical Store" has to parse to `Medical_Store`, and `Other_Store`'s description has to round-trip the same way. I still need to check the enum's description attributes. Companies saved earlier under old names such as "Grocery" would probably make `Enum.Parse` throw, and setting files named after old store type descriptions may no longer be found. Both need a look along with any migration. The other files are moving in step: defaults, medical-only column widths, print templates and the Mandi inventory toggle.

A test should check that saving with no company type records `Medical_Store`, and that saving with no GST type records `Regular`. It should check that "Medical Store" parses correctly and writes medical settings. It should also check that `Other_Store` writes the other-store XML on the Classic screen and takes the dynamic branch otherwise.